The island zombie soldier and the zombie that arrives on the big raft each carry their own full copy of the death routine and the end-of-move callback. Those copies are almost identical to the plain swimmer's. Any fix to how an enemy dies, drops loot or gets its pickup marker has to be made in three places, so they will drift apart. I want these enemies to share one behaviour. Raft zombies and swimmers should still sink a little when killed, but island soldiers should leave their remains where they fall.

Right now ManagerZombieSoldier and ManagerSwimmerOnRaft both derive straight from BaseEnemyManager. Each one reimplements OnDie: hide the bar panel, destroy the enemy marker, stop attack and movement, fire experience, make the drop container and create the pickup marker. The raft version also calls DrownShallowly and the soldier version does not. Each class also has a private callback, OnReach or OnEndMove, that only fires _actionDone with Done. ManagerSwimmer already has exactly this body, plus a private OnEndMove.

My plan is to make ManagerSwimmer the shared parent. I'll add a virtual SinksWhenDead property that defaults to true and guard DrownShallowly with it. I'll also make OnEndMove protected so subclasses can pass it to MoveTo. The soldier overrides SinksWhenDead to false and the raft zombie keeps the default. I prefer this to a separate shared base, because the swimmer is already the complete version.

The soldier's using for Survival.Signals goes away. I still need to check that TypeEndAction and the other names it relies on resolve through whatever namespaces the file still imports, and also check that ManagerSwimmer's sequence and setup do nothing swimmer-specific that would change the soldier or raft zombie. Both should still override the step logic they had. Tests should confirm that a killed soldier makes a loot container and pickup marker without calling DrownShallowly. A killed raft zombie or swimmer should still sink. A second OnDie call should stay a no-op, and finishing a move should report Done.